The QA result report posted to the admin QA service always sends a literal platform value of 1, while the rest of the media-list code identifies the platform through a shared identifier. If that identifier changes or differs, QA reports will be filed under the wrong platform and will no longer match the searches they refer to. The report should carry the same platform identifier the rest of the helper uses. While in this area, the cached media-list methods should use the usual camelCase local naming, with no change in behaviour.

In the QA reporting method, the anonymous post object is built with platform set to the literal 1, alongside id (the search ID), job and result. Every other place that tells the server which platform we are should probably go through the PlatformID value, so this literal is a second source of truth that drifts silently. I want to replace the literal with PlatformID. I also need to check what PlatformID holds on this build. If it is 1, the payload stays identical. If it differs, the QA service will start receiving a different platform number, and that change would be intended.

The cache methods have some cleanup to do. checkSavedMediaList reads the saved timestamp into a local named SavedTimeStamp, and the loading method deserializes into LoadedMediaList. Both use a capitalised local style that clashes with normal C# locals, so I rename them to savedTimeStamp and loadedMediaList. The loader also stores search_id in a throwaway sid variable before assigning it, so I assign prefs.GetString("search_id", "") straight to result.SearchID. None of this should change behaviour. The staleness test is still DateTime.UtcNow greater than the saved time plus three hours. A missing timestamp still defaults to 0 and counts as stale. An empty SearchID still falls back to "". The log messages keep the same text.

For tests, the most useful check is that the QA post body's platform field equals PlatformID and is not a fixed number, with id, job and result passed through unchanged. For the cache path, a regression check should confirm that a timestamp saved under three hours ago passes, one past that fails, and that the loaded result's SearchID and MediaList match what was stored in preferences.